The player health script, like many of the touch-button scripts around it, is cluttered with redundant boolean scaffolding. Locals such as `yes`, `standing`, `isTrue` or `test` are set to true and then compared against flags with `== yes`. Alpha values also pass through throwaway locals before being written to the blood overlay's color. None of this changes behaviour, but it makes conditions harder to read and suggests a subtlety that isn't there. The logic should read directly, with behaviour left exactly as it is: the same fades, the same respawn choices, the same regeneration conditions.

In the health script, `Update`, `checkIfContinue` and `TheLastChance` each declare a local `bool yes = true`. It is then used in comparisons like `fadeMusic == yes`, `carryingVapen == yes`, `increaseON == yes`, and in the checkpoint chain `checkPoint4 == yes` down to `checkPoint1 == yes`. Comparing a bool against a constant true is the same as testing the bool itself, so each of these conditions only reads worse than it needs to. The same holds for the overlay writes. Several places assign `float a = 0` or `float a = newAlfa`, copy `bloodScreen.color`, set `tempColor.a = a`, and write it back. The intermediate `a` adds nothing.

I want the conditions to test the flags directly and the alpha to be assigned straight into `tempColor.a`. I am keeping the copy-modify-assign pattern on `bloodScreen.color`. A `Color` obtained from a property getter is a struct copy, so setting `.a` on it alone would not reach the texture. Removing the temp color, and not just the temp float, would break the fade, so that stays.

Other scripts have the same habit and get the same treatment. In `UseGunPowder`, `UseGasPipe`, `UseLighter`, `usePadLockKey`, `SmashWall`, `UseFuseScript` and `UseJailKey`, a `standing` local is compared against `standInPosition`, and in `UseFuseScript` also against `luckaOpen`. In `OpenJamedDoor` and `OpenJamedDoor2` it is `standingPosition` against `doorNotJamed`. `HissNer` uses `isTrue` against `hissHasPower`, and `PutVajjerOnMotor` uses `test`. In `OpenJamedDoor`, the explanatory comment about the always-true local goes with it. In `FadeOutIn.Fade`, the generic `tmp0`/`tmp1`/`tmp2` chain collapses to `a` and `tempColor`, with one needless copy dropped. The remaining files likely follow the same pattern and still need a look.

I am deliberately not touching anything the comments describe as odd. That includes the hard-coded 100 against `startingHealth`, `fadeMusic` never being cleared in `Update`, negative health pushing alpha past 1, and the checkpoint2-only rain volume change. Nor am I merging the duplicated checkpoint blocks in `checkIfContinue` and `TheLastChance`. Collapsing them into a shared helper is tempting, but it widens the change beyond a pure readability pass and makes the equivalence harder to review. Comparisons like `smashingOk == false` and `noMoreSmash != true` in `SmashWall` also stay as they are, since they don't involve a fake constant.

The edge case to check is that every flag being compared is a plain `bool`. If any were a nullable bool or a non-bool type, dropping `== yes` would change compilation or meaning. The fields are used as ordinary booleans here, but I'll confirm the declarations in `checkPointSystem`, `PickUpObjects`, `GameControls` and the trigger scripts. It also matters that `yes` was never reassigned anywhere before its uses, which holds in all three methods, so substituting true is exact.

For verification there is no logic to unit test beyond equivalence, so I'd pin down behaviour in a play session. The blood overlay should start transparent, darken as health drops, and clear on respawn. Respawn should pick the furthest reached checkpoint. The attack button should hide and reappear only when `carryingVapen` is set. Regeneration should run only with `increaseON` set and `decreaseON` clear. The touch buttons should still fire only when the player stands in position.